The pane test for scanning and fixing links only opens models whose links all need fixing. It never shows what happens to a DWG that is already correct. Once the lower-level bridge test is dropped, nothing will check that a clean link stays out of the fix run and is not counted as a use. The pane test should cover that case.

Today the pane test opens "tower" with ten DWG links holding reversed Hebrew and one reversed DXF. It expects a check_result card and an action card, with the arithmetic reading 11, 10, 0. The bridge-level test ScanAndFixLinksThroughTheBridgeCountTrialUses was the only place a clean link appeared: its c.dwg was marked "clean" and left out of the default fix list. I am removing that test because the pane test covers the same path end to end. To keep the clean-link coverage, I am adding a clean.dwg with logical-order text to the pane test's links.

The expected arithmetic stays 11, 10, 0, and the comment will say the clean file is left out. The new link is a DWG, so counting it would push the figures to 12 and 11. That makes the test fail if clean files leak into the run. The Logical constant is going away from the other test class, where it was private. This file needs to reach it, probably through a shared holder, and I still need to check where it ends up.